The file helper can only write text, creating the target directory when it is missing. Binary data such as downloaded images needs the same behaviour. Without it, callers have to create the cache directory themselves before writing raw bytes to disk.

Right now ZFile.WriteAllTextAsync works out the directory with Path.GetDirectoryName. If the result is non-empty, it calls Directory.CreateDirectory and then hands off to File.WriteAllTextAsync. The new image cache probably stores PNG bytes, and maybe other data, under a cache folder that may not exist yet. So it needs a bytes counterpart, WriteAllBytesAsync. I could copy the two directory lines into the new method, but I'd rather move them into one private helper, CreateDirectoryOf, that both public methods call. That way the empty-directory guard can't drift between them. The empty check still matters: a bare file name gives an empty directory, and Directory.CreateDirectory would throw on it.

A test should cover two cases. Writing bytes to a path inside a directory that doesn't exist should create the directory and leave exactly those bytes on disk. Writing to a bare file name should not throw. The cache tests probably exercise the first case indirectly when they check that the cache directory holds files.